The game scene no longer compiles because `User.GetUserInfo()` now returns the user-info record used by the new user panel and upload code. Separately, `TimingIsStop` reports timing as stopped based on the timer component being disabled. That can disagree with the timer's own pause state, which misleads trigger logic that asks whether timing has stopped.

When the archive is loaded, `Game` stores the result of `User.GetUserInfo()` in a variable typed `User`. The new user panel and file-transfer code treat that call as returning `UserInfo`, with fields such as `id`, `name` and `iconID`. The local declaration has to become `UserInfo`. The null check right after it stays as it is, so the "not logged in" notice still appears when no user is signed in. Other places that store this return value probably need the same fix and still need a look.

`TimingIsStop` currently returns the negation of `gameTime.enabled`. The game-time object has an `isPause` state, and "stopped" for triggers should mean paused, not "component switched off". I'll return `gameTime.isPause` directly. A test should pause and resume the timer while the component stays enabled, and check that `TimingIsStop` follows the pause state. It should also check how forced pause interacts with it, since `Pause_Force` sits right next to this method.